Rank calculation gives wrong results when a column has no usable pivot at or below the current row, for example when a whole column is zero. Elimination then stalls on that column and later columns are never reduced. The rank should come out correct for such matrices.

In the elimination loop, for each row index i, the code clears entries below the diagonal in column i using rev2. If every entry of column i from row i down is "0", there is no pivot. Elimination moves on without using the rest of the row, and the rank derived afterwards is probably wrong. Row swapping cannot help, because every remaining row is zero in that column. The fix has to bring in a later column. Swapping columns does not change the rank, so I do it only when type is "rank". For other modes, a column swap would change the result, such as a determinant's sign or the order of a system's unknowns.

Before eliminating, I walk c from revlength - 1 down to i + 1. Each time column i is still empty from row i down, I swap columns i and c across all rows. I update rev and rev2 together so they stay in step. The walk stops at the first column i that has a nonzero entry from row i down. If every later column is empty too, column i stays zero and the loop ends on its own. A test should check that matrices with a leading or middle zero column, for example a 2×2 with a zero first column, get the expected rank.